The predefined function classes register their provided signals under an inconsistent mix of direction names: Status, Command, IN, OUT, DIAG, Output_Diag, Output_Func_In_Application. They need to move to one direction vocabulary, where state signals, outputs and diagnostics each sit under a single well-defined direction. Until then, code reading a function's signals by direction can't rely on finding them where every other function puts them.

In the analog comparator, the state signal built from Status_Fx_Predefined_Digital_AnalogueComparator goes into ProvidedSignals[SignalDirections.Status]. SignalStatus reads index 0 of that same list. The output requirement in the function-item setup (0 to 50 signals, ExcludeUsedOutputs, keyed to f.UId) uses SignalDirections.Command. Other predefined functions file equivalent signals under IN, OUT, DIAG, Output_Diag or Output_Func_In_Application, so the same concept has several keys. I'm moving state signals to SignalDirections.State, diagnostics to Diagnostic and output requirements to Output. The setter and the SignalStatus getter have to change together, otherwise index 0 of the State list is empty at runtime. I'm changing the existing enum keys in place rather than adding a mapping layer, because a translation layer would keep the old names alive.

I'm also adding aliases for Function and IFunction to FENTATIA.Model.Core.Function and FENTATIA.Model.Interfaces.IFunction. That is probably because the reworked namespaces now expose a second type with those names, which makes the bare names ambiguous. I still need to check every other consumer that looks up ProvidedSignals or requirement Direction by the old values, such as UI, serialization and saved projects, since stored data may still hold the old direction names. A test should build the comparator and assert that SignalStatus returns the comparator state signal from the State list, and that the output requirement reports Direction Output.